Listeners attached to an Entity's onTouch from code (via AddListener) never fire unless at least one listener is also assigned in the Inspector. Scripts and tests that subscribe at runtime are silently ignored. Every registered listener should run on each press or click, whatever its source.

Right now, OnPointerDown and OnPointerClick on Entity invoke onTouch only when GetPersistentEventCount() is above zero. That count covers only Inspector-serialized listeners. An entity wired purely at runtime therefore gets no callback, even though the ignoreTouchEvents and onClick checks pass. The guard gains nothing: Invoke on an empty UnityEvent is already a no-op. So I drop it and keep just the ignoreTouchEvents and onClick conditions, which still route each tap to exactly one of the two handlers. ConditionBase.OnConditionTrueAction and Condition.OnFalseAction use the same guard, so they get the same fix.

A test should attach only a runtime listener via AddListener to an onClick entity's onTouch, then check that a press does not fire it and a click fires it once. Other tests that count invocations may now see extra calls where listeners used to be skipped. Their expected counts, like the MultipleEntityListener shelf test, probably need another look.